A vector built from a direction and a zero distance forgets its direction: asking it for its direction afterwards gives azimuth and elevation of zero, not what was passed in. Setups that pass a pure direction this way, such as a known backsight aim, then lose the aim. The direction should come back unchanged.

Today FromDirDist passes the direction's Az and El to FromAzElDist and keeps only the resulting x, y and z. The Direction property recomputes azimuth as Math.Atan2(_x, _y) and elevation as Math.Atan2(_z, HorizontalDistance). With a distance of zero all three components are zero, so both atan2 calls return zero and the aim is gone. No trick with the components can recover it. Swapping in a tiny non-zero distance would work but would shift coordinates.

So I will keep the given direction in a private field, but only when the distance is exactly zero. Otherwise I store null, so non-zero vectors still derive their direction from their components as before. The getter returns the stored direction if there is one and falls back to the atan2 computation. Vectors made by the arithmetic operators probably carry no stored direction. The field is not a DataMember, so it will not survive serialization. I still need to check whether the Distance overload of FromDirDist goes through this path. A test should assert that FromDirDist(dir, 0).Direction returns dir's Az and El, and that a non-zero distance still gives the computed direction.